The exam and patient model classes each declare the same identity and audit fields (an integer Id, CreationDate, LastEditDate) and set the timestamps in their own constructors. We want that bookkeeping defined once and shared by every entity, so the classes stay consistent and the mapping is simpler.

Right now NSExam and NSPatient both carry a virtual int Id and virtual CreationDate and LastEditDate. Each constructor sets both timestamps to DateTime.UtcNow, alongside a new Guid (and, for the exam, ExamDate). NSExam also has a Comment string, and NSPatient overrides ToString to return FIO. I plan to take Id, the two timestamps and their initialization out of these classes so that one common definition owns them. That is probably a shared base that the other changed files provide. Copying the fields into yet another class would keep the duplication. Guid stays per class and is still set in each constructor, and ExamDate and its local-time accessor are untouched.

Comment and ToString go too, so they probably move to the shared part as well. I still need to check the mappings, queries and any UI that binds to Comment or shows a patient through ToString. The ToString change matters most, because a missing override falls back silently to the type name. A test should check that a new NSExam and a new NSPatient still get distinct Guids and UTC creation and edit timestamps, and that Id and Comment still persist.